When a security grid has no config assigned yet, `CurrentSecurityGridConfig` is null. Rendering a security-name cell then throws a NullReferenceException while deciding whether to draw the main-contract border. The grid should render that case without crashing, and the border should still show for main contracts.

Today the border flag is computed as `IsMainContract(repliedSecurity) && !CurrentSecurityGridConfig.IsFromMainContractPage`. For a main contract the second operand is always evaluated. If the config is null, that dereference throws in the middle of the cell update. This is probably a timing issue: the grid starts painting before a config is assigned, or in a mode where none is ever set. The same expression also appears in the base widget's cell path, so both places need the same fix, or one rendering path will still crash.

I'll use `CurrentSecurityGridConfig?.IsFromMainContractPage != true`. With a null config this treats the grid as not coming from the main-contract page, so main contracts still get their border. I prefer that over wrapping the whole assignment in a null guard, because a guard would also skip setting the flag and leave a stale border value on the cell. Tests should cover three cases for a main contract: a null config shows the border, a config with the flag false shows it, and a config with the flag true hides it.